When a spot rental request (a draft contract with a placeholder line on an item group) is commissioned and the commissioning is then cancelled through the undo screen, the request does not come back as it was. Once undone, it should again be a draft contract of type G with its original remarks, start and end dates, and a single line carrying only its item group with no serial number. The equipment card should return to the internal customer. Without this, an undone request cannot be commissioned again cleanly and leaves inconsistent data behind.

The undo record for a commissioning already handles the request case. When Demande is set, the request's contract was modified rather than a new one created, and the record keeps the former start and end dates to set it back to draft. The cancel path runs SupprimeCScréés and then RestaureFEetCS inside a transaction, then deals with the delivery notes. Unlinking the card empties the request's line, but nothing puts the item group back on it. That group identified the placeholder, so the request no longer looks like a request after undoing.

I plan to store the request line's item group in the undo record as GroupeDemande. It has to be saved and read back with the other serialized fields. After RestaureFEetCS, for each contract in ColNewCS and only when Demande is true, I reload the contract, set Lines.ItemGroup to GroupeDemande and update it. A failed update raises ExceptionAnnulation, the same way the other steps report errors. The code itself hints at a different route, which is to rebuild the line from the InfosCSs snapshot. But the unlink step already empties the line in place, so setting the group afterwards is the smallest change. I also need to update the class summary so it names the snapshot and the item group.

Some points need care. The commissioning side must actually fill GroupeDemande at the moment it turns a request into an active contract. That is in another file and I still have to check it. Undo records serialized before this field existed will fail on GetInt32, so that case needs a look as well. For non-request commissionings GroupeDemande is unused, and the Demande guard keeps it that way.

The test should commission request 31, with placeholder group 900, for C001. Before undoing, it checks that the contract is active with remarks "Chantier Nord" and serial NA-2. It then undoes the commissioning and checks for the success message. After that it asserts status D, type G, remarks "Chantier : Chantier Nord" and the original dates, a single line with an empty serial and group 900, and card 21 back with CLINT.